When an Oracle Communications address book has no contacts, the export counts it as a contact export failure and does not save the book at all. An empty address book is legitimate data. It should be exported as an empty book and should not show up as a failure in the statistics.

The address book page fetch currently parses the "Get AddressBook" response, and if `entry` is null or has zero length it throws an `OracleCommunicationExporterException`. That exception propagates up, increments `ContactExportFailure`, and stops the book from being recorded. An empty book is a normal state, not an error. The right fix is to return 0 for an empty page so the caller saves the book with nothing in it and moves on. I could catch the exception further up, but the exception has no reason to exist here and the existing comment describes that behaviour, so I'll update that comment too. An unreadable book list should still count as a failure, and a failed page of cards should still be recorded against its book.

The existing test asserts the old behaviour, so I need to rewrite it. For a "Work" book with an empty entry list and totalResults "0", it should pin down zero failures, exactly one saved book named Work, and no "Get VCards" calls. The test name needs to change to match.